There is no end-to-end test for the student's main flow. A student opens today's task, works through its steps one tap at a time, and the whole task gets marked done. This path runs from the TEA today view into the subtasks view and sends step and task completion to the server, and today nothing checks it. Running it under the test host also breaks. Some views keep stale GUIManager event listeners from the previous scene. Building subtasks fails because the "add task" button is hidden while the view loads. We want a test that covers this flow and passes.

The existing tests check that the tutor-assigned tasks appear in the TEA today view. Nothing follows a student into a task. I want a test that registers a student, sets up one "Vestirse" task with two steps, and logs in. It then taps the current task card and expects GM.VistaActual to become Vista.SubtareasHoyTEA, with steps "Vestirse 1" and "Vestirse 2" in order. For each step, the first tap only shows the tick and the second completes it. So the test has to assert that nothing reaches Servidor.SubtareasDia after one tap and exactly one completed entry exists after two. It should also check that the step is IsCompletada, its tick sprite turns green, the current marker moves to the next step, and finishing the last step marks the task and its server TareasDia record as completed.

To make the student land on the child view, I set ImagenValidacion and ColorValidacion on the server-side user under Servidor.Sync before logging in. I also add two small helpers. One collects the GUISubtarea children that have a _Subtarea, sorted by Orden. The other reads the private _completada sprite by reflection, since there is probably no public accessor.

Two things in the harness get in the way. First, GUIManager's static events OnCambioPantalla, OnCambioVista and OnScreenSizeChanged outlive a scene reload in the test process. Views from the previous test stay subscribed and react to navigation. A real process starts with none, so the PruebaApp constructor should null them by reflection before loading the scene. That is more faithful than trying to unsubscribe views that no longer exist. Second, CreateSubtarea places the add-task button using agregarTarea.GetComponentInChildren<UISprite>(). That button is inactive while the view loads, so the lookup returns null. Passing true to include inactive objects fixes it, and I will note this in the doc comment. I should probably check other GetComponentInChildren calls on objects that start hidden.

The edge cases worth pinning are the double-tap rule, so that one tap never sends anything, and that completing the final step rolls up to the parent task.